The start page's recent-items list cannot display entries whose storage type is Project. Asking for the title or the icon of such an entry throws a "not supported yet" exception, so recent projects cannot appear alongside databases, backups, snapshots and version-control items. Project entries should paint like the others, with a "Project:" label and their own project icon.

Right now GetTitle maps each storage type to a caption, for example StorageType.Database to StudioSR.Server. The image lookup does the same for icons, for instance VersionControl to versionControlImage. In both, the default branch throws NotImplementedException. Project has no case in either switch, so it falls into that default. The summary comment even says GetTitle throws for Unknown, Project and Empty. Painting only filters out the Empty placeholder, so a recent Project item reaching the painter would crash it. The fix is the same pattern the other types use. I load a project.png bitmap next to the other images through MiscUtils.GetBitmap in the same place the constructor already loads them. Then I add a Project case to both switches and correct the doc comment to say only Unknown and Empty throw.

Unknown and Empty should keep throwing, because those are genuine misuse. The "Project:" title is a literal string, not a StudioSR resource like the Server caption. Moving it into resources later is probably right, but that needs a look at what the resource file offers. The project.png resource must actually be embedded in the assembly, or GetBitmap will fail at load time for every start page. maxImageHeight is taken from databaseImage, so a taller project icon could overflow its row; the icon should be sized to match. Tests should check that GetTitle returns "Project:" for Project and still throws for Unknown. They should also check that painting a Project item no longer throws.